Role names like "Admin" and "User" and custom claim names are written as string literals in many places: the login handlers that issue tokens and the controllers' authorization attributes. A typo in any one copy would quietly break access. These names should be defined once and shared everywhere they are used.

In this admin login handler, after the credentials check passes, `_usuarioService.LoginAsync` is called with a single role claim whose value is the literal "Admin". `ConfiguracaoController` checks the same string in its `[Authorize(Roles = ...)]` attribute, so token issuance and enforcement only stay in sync as long as nobody mistypes one copy. The employee login handler has the same weakness. It spells out the role and name claim URIs by hand and also uses the "User" role and custom claims such as "EmpresaId" and "Matricula", and a whole set of controllers repeats "User".

I'll add a domain-level `WpeRoles` holder with `const string` members, plus `WpeClaimTypes` for the custom claims. They need to be `const` and not static readonly or an enum, because attribute arguments must be compile-time constants. Here I only swap the literal for `WpeRoles.Admin` and add the `Enumerators` using. The emitted token value has to stay "Admin", or tokens will stop matching the controllers' attributes. A test should log in as admin and check that the role claim equals `WpeRoles.Admin` and that `ConfiguracaoController` accepts the token.